The reports factory in Ellevik.Api.Factories.Reports has no way to look up supplier data. It can reach customers, orders, products, shipments and logistics, but not suppliers. Reports built by this factory need supplier details such as names, so the factory must be able to reach that data the same way it already reaches the other domains.

The factory takes its collaborators through constructor injection. It stores each one in a private readonly field, for example _logisticsService, _logisticsFreightForwarderMappingService and _logisticsContainerProductService. None of them exposes supplier records. The consistent fix is to follow that pattern: import Ellevik.Services.Suppliers, add ISupplierService as the last constructor parameter, and assign it to a new _supplierService field. Querying a supplier repository directly, or going through another service to fetch supplier rows, would break the factory's convention of talking only to service interfaces. It would also couple the report code to data access.

ISupplierService probably already exists and is registered in the DI container, but I still need to check that it resolves. Otherwise the factory will fail at construction time. Any place that builds this factory by hand, such as unit tests with mocks, needs the extra argument. Appending the parameter at the end keeps positional edits small. A test should confirm that the factory resolves from the container with the new dependency. Once the supplier lookups are wired in, it should also confirm that report models carry the supplier information.